The Mecanim test scene builds PlayButton and NoConnection as empty objects at the origin with nothing to render, so they can't be seen or clicked. The CollectorTarget also sits too far out at (4, 7, 0). These objects should be visible, spaced apart and reachable in view.

Right now MecanimScene creates "PlayButton" and "NoConnection" with a bare Make.Obj call. That gives no parent, no offset and no renderer, so both pile up at the default spot, probably the origin, with nothing drawn. The "Video" object next to them already follows a better pattern: Make.Add<MeshRenderer> wrapped around Make.Obj with a null parent and an explicit position. I'll use the same pattern for both. PlayButton goes at (0, -2, 1) and NoConnection at (0, 2, 1), which puts them on the same z plane as Video, one below it and one above, so nothing overlaps.

CollectorTarget at (4, 7, 0) is probably outside the area the card particles are meant to fly into. I'll move it to (2.8, 5, 0) and keep its transform as the particle target. Whatever reads these objects by name or checks for a MeshRenderer on them still needs a look. A test should check both renderers exist and that all three positions are as set.